In the transfers screen, two grid behaviours hit the wrong row once the grid shows only the rows of the current tab's file type. First, after a paste the cleanup that drops a leftover empty row removes whatever row sits just above the new-row placeholder, which can be a real row of data. Second, when a combo cell holds a value that is not allowed, the default is written to the table row at the grid's row number, which can be a different record. Each fix should act on the row the user is actually working with.

Right now the paste handler reads the current cell and, if it is DBNull, calls RemoveAt(Rows.Count - 2). It assumes the empty row is the one just above the new-row placeholder and ignores which row is current or whether it holds data. The combo validation reads and writes dataSetT.Tables[0].Rows[row][column - 1]. That treats the grid row index as a table row index. It only holds when the grid shows every table row in order. Since the grid shows only the tab's file type, the two indexes drift apart, and the default is written to some other record, whose old value is the one quoted.

For the paste cleanup, I cast CurrentRow.DataBoundItem to DataRowView. I remove the row only when the cell is empty and the view IsNew, which means it is still being added. I then remove CurrentRow.Index and not a position counted back from the end. A row of data keeps its place. The surrounding try/catch still swallows cases like no current row or an item that is not a DataRowView. For validation, I take the grid row's DataBoundItem, go to its Row, and read and write through that DataRow. The column default and column name still come from Tables[0] and column - 1. The "Fila n" message still uses the grid row plus one, which matches what the user sees.

The same row-index pattern shows up in the Recaudaciones grids and in the external and property transfer grids. Those need the same treatment so the project behaves the same everywhere. A test should filter the grid, paste, and check that a data row above the placeholder survives while an empty pending row is dropped. A second test should put an invalid combo value on a filtered row and check that only that record gets the default.